When the upgrade panel is open on the wear tab and I switch to the bike tab, the panel stays open. The glue item stays assigned to the wear item, but bike items are now shown. Switching tabs should close an open upgrade panel.

Set_InventoryTap in InventoryLeftPopup sets inventoryTap, clears disassembleItems and redoes the disassemble material setup. It never touches the upgrade panel. So after Button_BikeTap the popup can stay active in the Upgrade state, still holding a wear item while bike slots are listed. I will check the popup's state when the tab switches and call Button_Close when it is active and in LeftPopUp.Upgrade. An open disassemble panel can stay open, because the rest of the method already resets its queue and reward set for the new tab. I will use the existing close path rather than resetting fields by hand, so the popup cleans up the same way it does everywhere else. Separately, ItemInfoUI.Button_ItemSlot should pass slot clicks to Progress_ItemHandler whenever leftPopup is active, not only in the Upgrade or Disassemble states.

The existing inventory test assigns glue to the helmet and then taps the bike tab. It should now assert that popup.gameObject is inactive right after Button_BikeTap. After that, Init_DisassemblePanel reopens the popup for the disassembly checks that follow. The comment above the glue setup should describe the new behaviour.